Reading a session from a Bridgemate BWS file loses its start time. The event date carries only the day, because the file keeps the time of day in a separate column. The winners field also gets a compass direction, but the file stores a count of winners. Sessions should come back with their real start time and a correct winners value.

Today the session mapping sets EventDate from session.Date alone. The file seems to keep the day in Date and the time of day in Time, so the start time is lost when reading. The writing side builds the transfer date from session.Date too, and session creation fills only Date. So I combine session.Date.Date with session.Time.TimeOfDay on both read and write, and fill Time when creating a session. I take only the date part of Date and only the time part of Time, because Time probably carries a placeholder day. Relying on whatever time Date happens to hold would break for files from other tools. If Time is unset, the result falls to midnight on the given day, which matches what readers get now.

The winners conversion turns 1 into NorthSouth and 2 into EastWest, with anything else becoming Both. The value counts winners, so the directional names are misleading. Values 1 and 2 should map to one-winner and two-winner members. The reverse conversion in ConvertFromWinners and its comment must change with it. Tests should cover a session saved with a time such as 19:30 and read back with the same minute. They should also check that winners 1 and 2 map to the right members in both directions and that another value such as 0 still reads as Both.